Deep-copying the Rop element in the visuelemsdatetime namespace casts the incoming global context to a context type scoped to visuelemsdatetime. The context actually passed in is probably the shared context of the __Generated namespace, so the copy would fail. Copies should work with the shared context.

Right now __getDeepCopy in Rop casts the IGlobalContext parameter to PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsdatetime.__GlobalContext and stores it in the local f. f is never used afterward. The method then builds a new Rop from GlobalContext and calls __MOVE on it. The sibling elements Ron, Rpc, Rph, Roc, Rox, Roe and Rom have the same cast. All of them need to point at PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext, which is probably the one context type the runtime actually supplies. If the cast stays as it is, it likely throws or does not compile.

The cleanest fix is to retarget the cast and leave everything else alone. Dropping f would also work, but keeping the pattern uniform across every generated element makes the files easier to maintain. Separately, I still need to check whether VisuHandlerItem's __MOVE uses the renamed TopLeft and BottomRight fields. A test should pass the shared context to Rop.__getDeepCopy and check that it returns a distinct Rop without throwing.